The lobby's online reward window is never bound to a scene object, so opening it from the lobby does not show it. The idle member of the lobby manager is also never initialised. Players should be able to open the online reward window and claim it, with or without watching an ad. It should use the same layout as the offline reward window but stay separate from it.

In MgrMainUI.OnInit nearly every lobby window singleton is bound to its mono. WndOfflineReward gets wndOfflineRewardMono, but nothing binds WndOnlineReward, so its singleton has no mono to drive. WndOnlineReward is declared over WndOfflineRewardMono, so it reuses the offline layout. I could bind it to the existing wndOfflineRewardMono, but then two singletons would own one GameObject. Each would set its own click handlers and texts on the other's buttons. WndChestReward already shows that overwriting handlers causes this kind of trouble. So I'll add a second serialized field, wndOnlineRewardMono, of the same mono type. I'll bind it right after the offline one. The scene needs its own copy of the panel assigned to that field. If the field is left empty, OnInit will probably fail on a null mono, so the scene wiring is part of the work.

I'm also calling idle.OnInit() at the very end of OnInit, after every window is bound. Whatever idle does probably opens or refers to these windows, so running it last avoids touching an unbound one. A test should boot a saved player and open the offline reward, then claim it through btnAdsRecv and check gold and diamond. It should then set the last online time about an hour back and open WndOnlineReward. Claiming through btnAdsRecv and then btnRecv should raise gold and diamond, the online panel should appear under its own path, and Host.Errors should stay empty.